When a Fuzzy holding a hairdryer, toothbrush, letter or bedtime story book changes direction, the object's mirroring goes wrong. It flips every time it is updated in the mirrored direction and never flips back when the Fuzzy stands up or faces front again. The object should always face the way its Fuzzy currently faces, however many times it is updated.

Each of Hairdryer, Toothbrush, Letter and BedtimeStoryBook multiplies localScale.x by -1 whenever the Fuzzy's last direction is the mirrored one. For Hairdryer and Letter that direction is Left; for Toothbrush and BedtimeStoryBook it is Back. In every other direction they do nothing. So the mirroring depends on history instead of state. An even number of updates while facing left cancels the flip, which is not what happens with a letter dropped on the left chair, since it gets updated three times. Facing front afterwards leaves the object mirrored.

I'll make it idempotent. The sign of scale.x is set from the direction: -|x| when mirrored, +|x| otherwise. A stored "isFlipped" flag would also work but adds state that could drift. Setting the sign from the direction keeps the magnitude and needs nothing else.

The existing ObjectTests test should go further. Standing the Fuzzies up should bring the hairdryer and toothbrush back to scale 1. A letter dropped with its Fuzzy onto the left chair should read -1 and then return to 1 when the Fuzzy stands.